The doppelganger combat modifier always waits the full default delay before its spawn, however many times it is stacked. Extra stacks should shorten that wait by a configurable amount per stack, never below 60 seconds. The spawned combat squad should also exist for clients, so players can see the encounter.

Right now OnStart sets coolDown to Run.instance.fixedTime plus defaultTime, so `stack` does nothing for timing. I'll subtract RiskOfRoutes.doppelStackTime.Value times (stack - 1). That leaves a single stack at exactly defaultTime. I'll clamp the result with Mathf.Max at 60 seconds so high stacks or a large config value can't make the spawn instant or put it in the past. Scaling through a config entry, rather than a hardcoded divisor, lets users tune it. The entry probably still needs to be declared where the other config values live.

After DirectorCore.instance.TrySpawnObject I'll network-spawn the combatSquad gameObject, guarded because combatSquad may be null. A test should check the cooldown for stack 1 and for a stack large enough to hit the 60-second floor. It should also check that the squad has a network identity once spawned.